The command-call event hard-codes raw numbers for the first soldier id, the first magic id and the range of train data types it treats as removals. If any of these enum values change, the code silently breaks. It should follow the named ids and data types so it stays correct when they change.

Right now EvtCmdCall sets kSoldierIdBase to 202 and kMagicIdBase to 801 as literals. When it merges train data it also checks (int)t1.mDateType against 12 through 15. Those numbers only mean something because they happen to match EFObjectID.AID_Footman, EFObjectID.TMID_Metro and the span from ArmyDataEx2.DataType.RemoveFromTemple to RemoveFromTrainBuf. PlayerData makes the same assumption in its level indexing, and EvtSetRoleVar does too when it packs the soldier levels. So a reordered enum would put these places out of step with each other. I'll write the bases as casts of the enum members. I'll compare the data type directly against the two named DataType bounds rather than casting it to int.

The inclusive range check relies on RemoveFromTemple and RemoveFromTrainBuf bounding exactly the removal types that 12..15 covered. I should check the DataType declaration to confirm this. The same goes for AID_Footman being 202 and TMID_Metro being 801. A test should confirm that soldier ids 202 to 211 and the two magic ids still map to the same indices. It should also check that each removal type still merges as before.